Deleting the messaging database is not coordinated with the lock that guards every other use of that database. A delete can therefore run while another thread still has the file open or is writing to it. Deletion should wait its turn on the same per-database lock, and the frags, lineage and dictionary databases need the same treatment.

Today the `MessagingDatabase` constructor hands `messageSyncRoot` to the base class, so normal operations on the messaging database are serialized on it. `DeleteDatabase`, however, calls `BaseDatabase.Delete` with only the path, so nothing ties the delete to that lock. Frags and lineage have the same gap. I could wrap the call in a lock inside each `DeleteDatabase`. I would rather make `BaseDatabase.Delete` take the sync root as a required argument. The compiler then forces every caller to supply one, including the dictionary database, which gets its root from `DictionarySyncFactory` per source machine. Each caller must pass the exact static object its constructors use, here `messageSyncRoot`, or the lock protects nothing.

The same pass also updates to the renamed log key type, which is a mechanical rename. The messaging constructor keeps logging under the `Messaging` key, and creation keeps using `DBCreation` and `DBConnection`. Elsewhere I am moving SQLite error checks from `ErrorCode` to `ResultCode`. A test should hold the messaging lock on another thread, call `DeleteDatabase`, and confirm the file is probably only removed after the lock is released.